When a subjugation or battlefield map starts, the in-game panel's player-list buttons and its auto-potion on and off buttons are never given their objects. The play screen cannot come up cleanly. They should be filled like the other panel buttons, so the subjugation play screen sets up and shows the character level.

PlayerSetup builds the game panel by filling TM_GamePanelCtrl's arrays with child objects: the back buttons, the character icons, and m_vGainResource, whose names come from the nested TM_GainType enum. m_vPlayerListButtons and m_vAutoUsePotionButton are left empty. The panel probably indexes them by its nested TM_PlayerlistType and TM_AutoUsePotion enums when a subjugation or battlefield starts, so the setup probably breaks before the level label is drawn. I fill both arrays the same way m_vGainResource is filled, taking the names from those enums through GetNestedType with m_eFlags. That keeps the array length equal to the enum count.

The two enums might share a member name, such as an "on" or "off" that appears elsewhere. So I prefix the potion names with "potion_" to keep each child name unique under vOBJ. I still need to check that Prefix exists and behaves as I expect. The subjugation test should go beyond loading the map. It should assert that in_game_panel(Clone)'s m_vCharLevel shows "Lv. 1", which proves the panel finished its setup.